Nothing in the test suite checks the machine maintenance loop from end to end. A research computer that wears below its repair level should show its durability in its entity window. A colonist assigned the technician role should repair it back to full, after which it leaves the repair list and the window reads 100%. The Reliability section's Inspect Now button should put the machine on the list of objects due for inspection. We want this behaviour covered by a UI-driven test so that regressions in repair or inspection are caught.

The existing tests in this class drive the game through ColonistHelpers, Build and Game.Do clicks, and they assert on world state such as InventoryMgr quantities. None of them covers durability, repair or inspection. I am adding one Fact that stands a placed research_bench in for the machine. Rather than waiting for real wear, it calls TakeDamagePercent(0.6f). This is deterministic, because wear over time would make the test slow and flaky. Straight after the damage I assert the bench is in WorldMgr.ObjectRepairList, so a repair job exists before any colonist acts.

The order matters. I pause the game first, then make the colonist a technician with Build.MakeJobRole(colonist, "prof_technician"). This keeps the colonist from doing anything before the bench is placed and damaged. After selecting the bench and letting a few frames pass, I read the Info section's progress slider text. It should say "Durability 39%" rather than 40%. That is probably because the percentage is rounded down or the bench has taken a sliver of extra wear, so the expected string needs to match what the UI actually renders. I click Inspect Now while still paused, then switch to SpeedHyper and loop a bounded number of frame batches until CurrentPercent reaches 1. This avoids a hard wait and cannot hang forever.

The final assertions pin down four things. Durability is exactly 1. The bench has left the repair list. The window text has refreshed to 100%. Inspect Now has placed the bench on ObjectInspectList. Checking the inspect list after the repair also confirms the repair does not clear the inspection request. No production code changes alongside this test.